Every place that saves or schedules something belonging to an event writes the bare number 500 as the section. This includes deliverables, files, dependencies, user and computer targets, reports, packages and scheduled rows. Nothing ties that number to the event object type. A reader can't tell what it means, and the places could drift apart. Each should say plainly that it is the event type, with no change to the stored values.

In this file, both deliverable save routines pass 500 as @section, with ev.Id as @section_id. The comment there says the two deliverable kinds are told apart only by the @type given to the delete, so section 500 is the shared key. The same literal appears in the other DAO methods for files, dependencies, user and computer targets and reports. It also appears in package creation, the scripting scheduler and the webcast, email and SMS builders. I plan to use (int)KSEnum.ObjectTypes.Event everywhere the meaning is "this row belongs to an event". That enum member is probably the intended source for the number. Before relying on it I still need to confirm it equals 500, since any other value silently changes what gets written and what delete and read queries match.

I'm leaving the other literals alone: target_section 2000, TargetSection 3000 and the SMS TargetId of 1. They describe targets, not the owning section, and mixing them into this pass would widen it. I should also check whether stored procedures or readers of scheduled events compare against 500 directly. A test should assert that ObjectTypes.Event casts to 500 and that a saved deliverable still carries section 500 with the event id.